A new project now always starts with one selected video. That video has no file until the user runs Add video. Saving such a project must not fail on that empty video or write it out. Saved files should leave it out, as 4.0.2 and 4.0.3 do.

Right now the save code writes avsProject.Videos.Count as the video count. It then loops over every VideoFile and passes sr.Uri to ApiHelper.UriResolver.GetFormattedUri to build the UTF-8 path bytes. CreateEmptyProject is changing to add a VideoFile even when videoUri is null. It makes that video the selected one and sets it as StartScenario.FirstFile. After that change, a project saved before Add video reaches the loop with a null Uri. Resolving it probably throws, or at best writes a meaningless entry. I could give the placeholder a dummy Uri, but that would leak a fake path into the file. Changing the empty-path rule would also fork the format. Skipping the entry is simpler. The count written up front must match the number of entries in the loop, so the count only includes videos whose Uri is not null.

Other parts of this save method probably refer to videos too, likely the scenario's FirstFile and any per-video references. Those still need a check so they do not point at a video that was left out. A test should save a fresh empty project and load it back. It should also cover a project mixing a null-Uri video with real ones, and check that the written count equals the entries written.